When a user records a video in several clips, pausing and resuming between them, the saved video is told only the length of the last clip. The same happens when a clip has been undone: the saved length still comes from whatever was recorded last, not from the clips actually kept. The progress bar also starts from empty on every resume, so the maximum video length applies to each clip on its own rather than to the whole video. The saved video should carry the combined length of the kept clips, and the bar should count every kept clip toward the limit.

Today the Android capture class keeps one _startTime and one _endTime. STARTING resets _startTime each time a clip begins, and STOPPING sets _endTime. When the video is finished, the timestamp passed to the native finishAsync is (_endTime - _startTime) in microseconds, which is only the span of the latest clip. UndoRecording calls deleteLast on the native side but leaves both times as they are, so after an undo the length comes from the clip that was just thrown away.

I could try to keep one running total, adding at each stop and subtracting at each undo. But an undo has to know the exact length of the clip it removes, so I will keep a List<float> of clip lengths. STOPPING appends _endTime - _startTime. UndoRecording removes the last entry, matching deleteLast. CancelRecording clears the list, and finishing sums it for the timestamp and then clears it so the next video starts fresh. One edge case needs care: RemoveAt(Count - 1) throws if undo runs with no stopped clip. I am assuming the UI only offers undo after a clip has stopped, but that still needs checking.

The recorder UI passes the time already recorded to ProgressBar.StartProgress, as an optional elapsed argument that defaults to 0. The bar then resumes from that point instead of from empty. It takes the total from its own _recordingTimes. That list needs checking to confirm it drops an entry on undo the way mine does. The tests should record two kept clips plus one undone clip and assert that the saved video reports 2 clips with a length near their sum. They should also check that after a pause and resume the bar's fill goes past the point a single clip would reach.